When a player buys a bullet upgrade on the select screen, the new level doesn't reach the bullets. Until the select screen loads again, normal bullets keep their old attack, so a purchase seems to do nothing in the very next game. A bought level should apply to bullets immediately. A test should prove it.

Right now C_Select pushes the upgrade levels onto the pooled bullets only while it sets up the select screen. The loop that calls SetAttack on each normalPool child sits at the end of that setup. The Upgrade button saves the new level and calls CheckUpgrade, but nothing re-applies the attack. So the bullets keep whatever level they had when the screen was built.

My fix is to pull that loop out into a public method, call it from setup as before, and also call it from Upgrade after a purchase. I'd rather do that than re-run the whole select setup, which also rebuilds the store rows and portraits. In the tests, the existing "saved level scores 3" check already presses START, fires one normal bullet at the centre target and reads C_Game.instance.Count. I'll move that into a helper that returns the score, and reuse it in the purchase test. There, after buying level 2 with no reload, one bullet should score 2. The helper also turns off Tutorial so it can run from either test.